The app's service layer currently breaks in three ways. First, with no network, every video screen (category list, latest order, video list, video details) throws "Network is Not Available" and shows nothing, even when it has already fetched that data before. The user should see the cached data and still get the offline notice. Second, when the token changes after a refresh or a fresh sign-in, requests keep sending the old auth headers. Third, login, registration and token refresh should return the same response model that the service interface and the rest of the app expect.

Today Login, Register and GetRefreshToken deserialize into LoginResultDTO, which comes from the NormeDex.MasterData namespace. The IMyApiService interface now declares all three as returning RegisterResponse, so the implementation has to match. I'll change each return type, each local initializer and each JsonConvert.DeserializeObject call to RegisterResponse. After that nothing in this file uses NormeDex.MasterData, so its using can go. I still need to check that RegisterResponse resolves through the remaining usings and that its shape matches what the login and register endpoints return. Any callers that read LoginResultDTO-specific members probably need a look too.

For offline use, ChkNetConnectivity shows a toast and throws whenever connectivity.NetworkAccess is not Internet. The four video reads then call GetAsync with a cache key, such as "UserList_URL_GetVideoCatList", $"URL_GetLatestVideoOrder{VideoCatId}", the GetVideoList key and $"GetDetailsOfVideo{VideoId}". So they are built to serve from a cache, but the throw happens before GetAsync ever runs and the cache is never reached. I don't want to drop the check entirely. Login, Register and the other writes really need the network, and their callers rely on the exception, which carries AppConstants.ErrorSource. So I'll give ChkNetConnectivity an optional IsCacheServed parameter that defaults to false. Every existing call keeps throwing. The four video reads pass true, so they still get the toast but carry on into GetAsync.

An edge case: offline with nothing cached for a key. GetAsync will then probably fail or return nothing. Each of those methods already wraps the call in a try/catch, so the failure should surface the way it does now instead of crashing. That path is worth checking, though, given VideoPageViewModel's fallback to the selected video when GetDetailsOfVideo returns null. GetRefreshToken has no try/catch and keeps the default, so offline it still throws to its caller. I'm leaving that as it is.

On headers, AddHeaders only adds when the current Authorization values don't contain AuthToken. When the token changes, the old Authorization value is still there and TryAddWithoutValidation adds a second one next to it. "my-token" is added with Add, so it builds up the same way. The fix is to remove both "Authorization" and "my-token" from DefaultRequestHeaders inside that branch, just before re-adding them. The header then carries only the current value. I'm keeping the existing contains-check so an unchanged token doesn't churn the headers on every call.

I'm not adding a separate cache-aware method or a flag on GetAsync. The connectivity gate is the thing blocking the cache, and a default parameter keeps every other call site unchanged.

Tests should pin down three things. Offline after one online visit, home categories and video details come from the cache and the offline toast still appears, while login offline still fails with the network error. A sign-in followed by a second sign-in or refresh under a different token sends exactly one Authorization value and one my-token value. Login, OTP registration and refresh all deserialize into the new response type, and the user name and token reach the home screen.